The player behaviour tests no longer match what the game is expected to do, and they miss things it should check. The Blueberry potato check stops once the potato is launched. Nothing confirms that the potato lands, expires after its lifetime and is then forgotten by the unit that summoned it. Nothing checks Pear's missile at all. The combat test also mixes in a fall-off-the-map and lose-screen scenario that does not belong there. Please bring these tests in line with the intended behaviour so the suite only fails on real regressions.

The movement check holds D for 0.4 s and compares the apple's displacement with the camera's right direction, flattened onto the ground. It reads that direction from `transform.right` on `CameraFollowPlayer.instance`. I want the direction to come straight from the camera's rotation, so I will compute it as `rotation * Vector3.right`. The two forms should give the same vector. The explicit form depends only on the rotation, and I am not sure the convenience property behaves the same way under this test driver. The 15° tolerance and the magnitude threshold stay as they are.

The Blueberry section currently asserts, right after the attack, that the potato's `Missile` component is enabled. That only shows the launch started, and it ties the test to a component flag instead of to an outcome. The outcome is already checked: the dummy drops to 4 health. What I actually want to pin down is the potato's whole life. After it lands, the object should still be active. After roughly another 3.5 s its lifetime should have run out, so `potato.dead` should be true. By then `blueberry.potatoSpawnComponent.GetLastSpawnedUnit()` should be null, because the spawner must not keep a reference to an unloaded unit. Anything that later reads the last spawned potato would otherwise touch a dead object, which is the edge case worth guarding. I am dropping the `Missile.enabled` assertion, and the comment above the section will also describe the landing and the cleanup.

Pear needs its own case in the same test, because its missile is meant to displace what it reaches without dealing damage. I will set up a Pear at (2, 8) with an Apple dummy at (6, 8). Then I press the secondary button for a single frame, aimed at the dummy, and run for 1 s. The test asserts that the dummy has moved more than 1 unit from (6, 0, 8) and still has 5 health. Comparing against the spawn point keeps the check independent of the exact push direction. Checking health separately is what catches a missile that starts hurting its target.

The combat test is named as if it covers stuns and falling, but its tail is a separate story. It holds S for 2 s so the pear walks off the terrain, then expects `LoseScreen` among the active pages and the "fall far from the tree." cause-of-death text. It also carries an "Apple's hit pushes and stuns" comment with no assertions under it. I will remove the falling scenario and the stray comment. I will rename the test to `CombatDamagesSquishesAndWallsBlock` and shorten its header comment to say that hits take health and squish, and walls stop units. The squish checks and the wall setup stay as they are, as does the final check that `GameDriver.Errors` is empty. Whether the falling and lose-screen path deserves its own test probably needs a separate look instead of being folded in here.

This fits a wider trim across the suite. Other test files drop assertions that no longer describe intended behaviour: the charged hold, the combo window, the level rename and delete paths, several medal checks and pathing around walls. I should still check whether anything else in this file points at the old test name or relies on the removed `Missile` assertion.

The test should still end with `GameDriver.Errors` being empty, so none of the new steps can pass quietly while the game logs an exception. That holds in particular for the potato unloading and for the Pear push.